The map utility class that requests SIGPAC parcels from the server uses vague names. The request object is a public property called `token`, even though it carries no token. It holds the bounding box and the list of parcel IDs already drawn. The local names `ds` and `t` say nothing about what they hold. This makes the parcel-fetching code hard to follow for anyone maintaining it. The names should describe what each thing holds. The serialized request and the map behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

The class holds a public property named `token` of type `ObtencioRecintesSIGPAC`. It is not an authentication token. It is the body of the parcel request, with `puntNE`, `puntSW`, `idsRecintesJaPintats` and the working list `idsRecintesJaPintatsArr`. When the spreading places are loaded from the database, their `idRecinte` values go into that list so the server leaves them out. Before each POST, the bounds are set from `limit.NorthEast` and `limit.SouthWest`. The list is then joined with commas and the whole object is serialized to JSON. After each successful response, every returned parcel gets its id appended to the list, whether or not it was added. A reader seeing `token` would guess at auth headers, so I rename the property to `peticioRecintes`, meaning "parcel request". That fits the Catalan naming used everywhere else in the class.

In the bounding-box code, `ds` is the `MapSpan` built from the current location. Its radius depends on `esCarrega`: `App.distanciaMinimaLlocCarrega` when it is true, `App.distanciaMinimaLlocDescarrega` otherwise. Half its latitude and longitude spans give north, south, east and west. I rename it `regio`. In the request code, `t` is the `StringContent` holding the JSON, so `contingut` is clearer.

While I'm there, the response is declared as null and assigned on the next line. There is no branch in between, so I fold that into a single declaration with the awaited `PostAsync`. The behaviour is identical.

The one real risk is that the property is public and serialized. Renaming a C# property does not change the JSON keys, because `JsonConvert.SerializeObject` writes the members of `ObtencioRecintesSIGPAC`, not the name of the variable that holds it. The wire format therefore stays the same. Still, other code may reference `MapaZaldator`'s `token` property, for example pages that reset or inspect the already-drawn list. I need to search the project for `.token` on this class and update every use, otherwise the build breaks. XAML bindings would not fail at compile time, so I should also check whether anything binds to `token` by name. If something does, that binding would silently stop working. The related renames in other files are independent local changes and don't touch this property.

I'm deliberately not changing the logic. A new `HttpClient` is still created per call with the 5-minute timeout. The longitude wrapping is untouched. The list still only grows and is never cleared. Mixing behaviour changes into a rename would make the change harder to review.

A test should pin down that the serialized request body is byte-for-byte the same as before for a given set of bounds and ids. It should also check that ids seeded from the database are still sent in the comma-joined field. Finally, it should confirm that parcels returned by one request are excluded from the next.